The racing test fixture can't support a test of primary-weapon fire over time. The gun is recorded as single fire, there is no asset behind the bullet projectile, and the racer it builds may be left without the shotgun pellet list. We need a test that holds the trigger on a racer's primary weapon and checks that shots come out at the configured rate, so regressions in firing cadence get caught.

Right now the fixture records the Gun as a PrimaryWeapons_DataMap with Waffengattung "single_fire" and Schussfrequenz 120, with Munitionstyp pointing at Bullet. Bullet only has a Projectile_DataMap record with a radius. Only the gun model, with its muzzle child, is registered as an asset. A new test will set up the racer's projectile pool, hold auto fire through DirectControlAdapter for a run of frames, and count Projectile_Bullet instances. That needs three things. The weapon has to be "auto_fire" so holding the trigger keeps shooting. The Bullet id needs a GameObject asset so the pool has something to instantiate. I give that object a Rigidbody because a moving projectile probably needs one. The exact set of components Projectile_Bullet wants still needs a look.

The racer comes from a bare AddComponent<RacerBase>(), so fields Unity would normally fill from serialised data stay unset. shotgunPellets in a real scene is a serialised list, empty rather than null. The firing or pooling path probably touches it. I set it to an empty list on the component when the racer is built. That keeps the fixture matching what a prefab would give, and I don't have to add a null guard in RacerBase just for tests.

I'm changing the existing weapon record rather than adding a second gun. That keeps the fixture to one primary weapon. A test should pin the count: 120 shots a minute is one every half second. After the settle-in frames, 95 held frames should give exactly 4 bullets. That catches both firing too often and stopping after one shot.